Tapping share, upload or delete on a survey instance while another of those three commands is still running can let a second command start anyway. The shared "command running" guard is supposed to block overlapping operations, such as a delete firing while an upload is in progress, but a rejected tap appears to clear the busy state early. Overlapping commands must be reliably ignored until the running one finishes. Separately, the stored survey instance should be loaded by id through the generic repository lookup.

ShareSurveyInstance, UploadSurveyInstance and DeleteSurveyInstance all share the _commandIsRunning flag. Each checks it and returns early, but that check sits inside the try. The flag is probably cleared in a finally at the end of each method, and I need to confirm that. If so, a second tap while the first command is still awaiting returns from inside the try, and the finally sets _commandIsRunning back to false. A third tap can then start a real second command alongside the first. The fix is to check the flag before entering the try, so a rejected call never reaches the cleanup that belongs to the running command.

The ShareEnabled and DeleteEnabled checks can stay inside the try. They run only after the guard has passed, when the flag is already false, so clearing it again in cleanup does no harm. I am not moving the flag assignment or adding a lock: these async void handlers are probably all invoked on the UI thread, so a plain check-then-set before the first await is enough. A test should start one command, hold it at an await such as the delete confirmation dialog, trigger two more commands, and assert that neither runs and that the flag is still set. While in this file I also replace GetBySurveyInstanceId with GetById<SurveyInstance> for loading the stored instance. I need to check that the generic lookup resolves the same id, and whether the old method still has other callers.